In the download handler that builds the local save path, the locals are named with single letters (`f`, `i`), which makes the filename-and-extension logic hard to follow. Rename them to descriptive names so the intent is clear, with no change to how the download path is built.

Right now the handler takes the file name portion of `downloadItem.SuggestedFileName`, finds the last "." and, when there is none, treats the end of the name as the split point. It then joins `Func.Local`, the part before the dot, a hyphen, `Const.NOWEXT`, and the remainder from the dot onward. The logic is fine, but `f` and `i` tell a reader nothing. `i` in particular reads like a loop counter when it is really the position of the extension separator.

I am only renaming: `f` becomes `fileName` and `i` becomes `dot`. Every comparison and `Substring` call stays the same, and so do the fallback when there is no dot and the `showDialog = false` assignment. Both variables are local to this try block, so nothing else needs to change. Existing expectations still hold: a name with an extension gets the suffix inserted before the extension, and a name without a dot gets it appended at the end.